The map view drops the most recent GPS point: it is never drawn, and right-clicking it does nothing, so its coordinates, velocity, latitude, notes and photo cannot be reached. Saving the map is also unreliable. Picking a .tif name saves nothing usable, the .bmp output does not appear to be a real BMP, and the save dialog opens in the wrong place. Every recorded point, including the last one, should be drawn and clickable. Each format offered by "Save map as" should produce a valid file of that type, the same size as the map.

The map form walks its point arrays in several places. These are the projection from NortArray/EastArray into ProjectGen.ShowXArray/ShowYArray, the four marker-drawing branches for TypeM 0 to 3, and the hit test run on a mouse click. Every one of these loops stops at UBound(...) - 1. The arrays are probably filled from index 1 up to UBound, so the final element is skipped each time. The newest record is projected, drawn and hit-tested by none of them. That explains why a user cannot right-click the latest point. My fix is to run each loop to UBound itself. Shrinking the arrays to match the loops would only move the inconsistency somewhere else.

Saving the map goes through MDIParent1. It shows a SaveFileDialog whose filter lists bmp, tiff/tif, gif, png and jpg, and then branches on the extension. The TIFF branch compares only against ".tiff", so a "map.tif" name slips through every branch. It also matters what the filter implies, because the dialog offers both extensions. I will accept ".tif" in the same branch rather than rewriting the filter. The BMP writer calls newBMP.Save with only a path. For a bitmap created in memory, that probably does not write BMP bytes, so I will pass Imaging.ImageFormat.Bmp explicitly. Both dialogs in that class set InitialDirectory to ProjectName, which looks like a name rather than a path. ProjectFolder is the intended starting directory.

For coverage I will extend the UI tests. The ProjectWithMap helper adds a "City" map and then clicks Map_on. Before the click it should select the "City.png" node in frmTree's treeFiles, since turning the map on probably depends on a selected map file. I will confirm that in the map-loading code rather than assume it.

The first new test reads the newest GPRInf row, meaning the highest ID, and converts its XL/YL to a pixel with PixelOf. It sends a right MouseDown there and then asserts several things. It checks that PictureBox1.ContextMenuStrip is mnuObj. It checks that ShowMarkerToolStripMenuItem is disabled. It checks that the XY, velocity and latitude items write the expected text into lblLL. The velocity value of 36 km/h has to match what the generated project stores, and I will verify that. The test then answers the Ps_dialog through Respond by typing "Gate" and clicking OK. It asserts that the PS column for that ID now holds "Gate". Finally it clicks the photo item and expects the "No pictures available" dialog. Targeting the newest point matters because it is exactly the one the loops used to drop, so the test fails without the bounds fix.

The second test saves into a fresh temp folder once per extension: bmp, tif, tiff, gif, png and jpg. It feeds each path through PickFile and clicks SaveMapAsToolStripMenuItem. It then checks the leading bytes of the file against the known signature. Those are "BM", "II*", "GIF8", the PNG magic prefixed by 0x89, and FF D8 for JPEG. This catches the extension-only problems, such as a .bmp full of some other format or a .tif that never gets written. It also reloads each file as a Bitmap and asserts its size equals PictureBox1.Size, so a cropped or empty render would fail too. The TIFF signature check assumes little-endian output, which I expect from GDI+.

A few edge cases remain. When the arrays hold only index 0, the hit test now visits index 0 inclusively, which it did not do before. The drawing loops start at 1 and simply do nothing. The existing test comparing ShowXArray(i + 1) to each point's pixel should still pass, and now it covers the final point too.